The document-states form still asks the permission system about two functions: closing a document without the representative's involvement, and closing it without registry review. The rest of the client is moving to the current set of functionalities, where editing rights over the register are probably expressed by a single registry-editing permission. Those two older names likely no longer map to anything the security module offers. This form should check the same editing permission as the related document-holder screens. Then the remove button, the state-type combo and the state list follow one consistent rule.

FormEstadosDocumentoCode checks permissions in three places. The initialisation code sets bTieneSoloPermisosDeConsulta and bEsComponenteDeEstadosRegistral and ORs them to decide whether the remove button is shown. CargarComboTiposEstadosDocumento sets both flags again before loading TIPOS_ESTADOS_DOCUMENTO from the cache. The routine that fills Estados_Documento sets only bTieneSoloPermisosDeConsulta. The first flag comes from CambioEstadoDocumentoACerraduraSinIntervencionApoderado and the second from CambioEstadoDocumentoACerraduraSinRevisionRegistral.

The problem is that these are the old Funcionalidades members. Neighbouring forms are being moved to the newer vocabulary. FormDocumentosTitularesCode now checks Visado and EdicionRegistro, and the libro de órdenes and libro de incidencias forms check GestionYRegistroDeDocumentos. So I point every check in this form at Funcionalidades.EdicionRegistro. I need to confirm in the security module that EdicionRegistro is the intended successor for both closing permissions. Collapsing them onto one member is a behaviour decision, not only a rename.

Once both flags ask the same question, the OR in the initialisation code and the pair of assignments in CargarComboTiposEstadosDocumento are redundant. I could merge them into a single variable. Instead I keep both variables and their current roles and change only the argument. That keeps the change small and leaves the downstream logic that reads each flag untouched. I still need to check how the combo-loading code uses each flag, because any path that tells the two apart now behaves as though they always agree. The comment above the remove-button check still talks about "either of the two permissions", so it should be reworded to describe one permission. All three call sites must change together. If one of them keeps an old member, it probably fails to compile or, worse, decides visibility by a different rule than the others.

A test should pin down three behaviours. A user holding EdicionRegistro sees the remove button and gets the same combo contents and list rendering as before. A user without it does not see the remove button, and the add button's visibility is unaffected either way. The state list still shows the start date, state name and last modifying user for both kinds of user. Other files that reference the two old closing members also need a search, since they would need the same mapping.